The HR test suite has no coverage for employee protocol records or for the monthly HR analytics. Nothing checks that a signed protocol shows its readable type name when queried. Nothing checks that the monthly statistics for a department (new hires, departures, headcount at month end) come out right. Recalculating a month should replace that month's data rather than leave duplicate rows. I want one end-to-end test that exercises these paths against real data, so regressions in these reports surface in CI rather than in front of HR staff.

The existing tests in this class work against the database through helpers like Exec, Rows, Success and Ok. They cover user creation and type changes, but UserProtocol and BI_HR are not touched. I'll add one fact that builds its own data. Three users go into department 2. One has a 2020 work date and stays. One has a work date in March 2030, so it counts as a join in that month. The third has a 2020 work date and leaves in March 2030 through ChangeDetail.add, using the same argument shape the other tests use for a departure. Using 2030 should keep these rows out of whatever months the other tests' data touches.

For protocols, I add a record with ProtocolType "1" and assert that the query returns "保密协议" as ProtocolTypeName. That pins the type-to-name lookup, not only the insert.

For analytics, I call bi.Cal for "2030-03" twice on purpose. The second run should replace the month, so querying by Month must return exactly one row. GetLastMonth should return "2030-03", since that is the newest month computed. I then take the row's ID and call Report, and read the department-level table at index 1, filtered to DepartmentID=2. JoinCount and FireCount should each be exactly 1. Department 2 probably already holds users from seed data or earlier tests, so I assert UserCount is at least 2 rather than equal to 2. A user who left during the month must not be counted at month end, and the lower bound leaves room for others while still requiring our two active users. No production code needs changing for this; the test only exercises existing behaviour.